In the explosion damage code, the array that holds the result of the overlap-circle query is named `layers`, but it contains colliders, not layers. The name misleads anyone reading nearby code that really does use layer masks. It should be renamed to match what it holds, with no change in behavior.

When an explosion happens, the code calls Physics2D.OverlapCircleAll at the explosion collider's position and radius. It stores the resulting Collider2D array in a variable called `layers` and then loops over it. For each collider it looks up IDamageable and tests the collider's gameObject layer against bodyLayerMask. Because layer masks and `col.gameObject.layer` sit right next to this loop, calling the collider array `layers` invites confusion about what is being iterated.

I'm renaming it to `colliders`, which matches both the foreach element type and the call that produces it. The variable is local, and the only reference in the shown lines is the foreach, so I update both. I still need to check the rest of the method for any later use of `layers`. Nothing changes at runtime, so no new test is needed; the existing explosion behavior should stay identical.